The category list page in the admin area works, but its code is hard to read. The page-size field is called `text`, the total record count is `num`, the row counter used for zebra striping is `pID`, and the builder holding the table rows is just `str`. These names suggest a string, a parent ID or nothing at all. The same kind of listing pages elsewhere in the admin area are getting descriptive names, and this one should match them. The rendered page, its paging, its striping and its links must stay exactly the same.

The page reads its page size once, as a field initializer, by converting `PageIndex.PageIndex.pageIndex` to an int and storing it in a field named `text`. The listing method assigns that value to `AspNetPager1.PageSize` and passes it as the first argument to `DbHelperSQL.Page`. That call queries the `Category` table with the current `sql` filter, orders by "Sort_order desc, Id desc", and returns the total row count through the out parameter `num`. The method then gives that count to `AspNetPager1.RecordCount`. For each row it appends HTML to a StringBuilder called `str`: a `<tr>` or `<tr class='alt'>` chosen by the counter `pID`, the Id, Name, Ename, Letter and Czone cells, a 显示 or 隐藏 cell from Display, Sort_order, and the edit and delete links. The header goes into `strTitle`, which fills `Literal1`, and `str` fills `Literal2`.

Nothing is broken. The problem is that the names mislead the reader. `text` is an int page size, not text. `pID` looks like a parent or primary ID, but it only counts rows for the alternating class. `num` is vague, and `str` sits beside `strTitle` without saying it holds the body rows. The other admin listing pages are getting the same cleanup, using `pageSize` for the page size and `strRows` for the row builder, so I will use those names here too. I will rename `num` to `total`, since the comment already says 总条数, and `pID` to `rowIndex`.

I am tempted to drop `rowIndex` and stripe on the loop variable `i`, since both seem to advance once per row. I will not do that here. The loop header is mostly outside this code, and a pure rename is easy to review. If the loop does not start at zero, or the counter was meant to work differently, merging them would quietly change which rows get `alt`. Renaming keeps every expression, including `rowIndex % 2 != 0` choosing the plain `<tr>`, exactly as it is. Even rows, starting with the first, still get the `alt` class.

`text` is a field, not a local, so I need to search the whole class for other uses before renaming it. That includes `OnLoad`, the `AspNetPager1_PageChanged` handler and anything else further down. A missed use would fail to compile rather than misbehave, which is some comfort, but I would still rather catch it first. The markup probably does not bind to this private field, but that still needs a look. The locals `num`, `pID` and `str` are confined to the listing method, so renaming them is contained, though I need to catch the last `str.ToString()` that feeds `Literal2`.

The string literals stay untouched. That covers the column markup, the `categoryedit` ajax link, the delete link with its token, page index and the `DESEncrypt.Encrypt(sql, "type")` where parameter, and the sort expression. The `out` passing to `DbHelperSQL.Page` must keep the same argument position so the count still ends up in `RecordCount`. The companion express-company page uses the `ref` form of the call, and I leave that as it is here as well.

A test should confirm that the page output does not change. With a fixed set of Category rows and a known page size, the HTML in `Literal1` and `Literal2` should match byte for byte what it was before. `AspNetPager1.PageSize` should equal the configured value, and `RecordCount` should equal the total from the query. The first row on each page should still carry `class='alt'`, and the following rows should still alternate.